Several UI window scripts use misleading or sloppy local variable names. In one of them, the Heyzap interstitial addon sits in a variable called `adMob`, so readers may think AdMob is involved. These names should say what the objects actually are. Nothing about behaviour should change.

Here the window fetches the revenue ads addon from `gameApp` using `HeyzapBackendAddon.ADDON_TOKEN` and casts it with `as HeyzapRevenueAdsAddon`. The result lands in a local named `adMob`. If it isn't null, the code calls `ShowInterstitialAd()`. The object is clearly a Heyzap addon, so the name gives a wrong idea of which ad backend is in use. Anyone searching for AdMob code would be sent down the wrong path. I'll rename it to `heyzapAds`, in line with the `l_heyzapAds` name being used in another window for the same lookup.

This is a purely local rename. The null check stays, and the interstitial still only shows when the addon is present, so the logic is unchanged. The same cleanup covers other windows, including `l_gam` and `_tweaks` along with misspelled helper names. The misspelled helpers need every call site updated together, or the build fails. No new test is needed. The existing behaviour should stay as it is, and compiling the project confirms that nothing dangling is left.